In QuantityBasedMission's description property, the local string that holds the comparison operator (" == ", " <= ", and so on) is called `obj`. That name reads like "object" or "objective" and hides what the string is. The mission code should use names that say what they hold, so the formatting logic is easy to follow. The output text must stay exactly the same.

The getter switches on `m_SpecifiedObjective`, which is a MissionConfig.OBJECTIVE. For EQUAL, EQUAL_LESS, EQUAL_MORE, LESS and MORE it assigns an operator string padded with spaces to a local called `obj`. It then formats either "{0} | {1} {2} {3} in LEVEL {4} " when `m_SpecifiedLevel > 0`, or the shorter form without the level. The name `obj` is easy to confuse with the objective enum it comes from, but the variable only ever holds the comparison symbol. I'm renaming it to `comparison` in the declaration, in each case arm, and in both string.Format calls. I'm not restructuring the switch into a lookup, because this is purely a naming cleanup. It sits alongside similar renames elsewhere, such as `newAchievement` becoming `newMission` in the loader and `m_Progress` becoming `m_CheckTimer` in the OBB screen.

Behaviour doesn't change. An objective value not covered by the switch still falls through with an empty string, and the format strings and argument order are untouched. The variable is local, so no other code needs to change. A test only has to confirm that the description text is identical to before for each objective, with and without a specified level.